In the World Cup scene, the quarter-final elimination voice-over breaks when there is no previous away opponent: the coroutine errors out before it announces the next match. When no opponent is set, it should skip the elimination line and still go on to announce the next match.

IsEliminatedVoiceCuartos waits the given seconds of real time. It then picks a random clip from awayLastMatch.audios, plays it, waits for its length, does the same with a random isEliminatedClips entry, and finally starts WaitAndSayNextMatch(0). If awayLastMatch is null, the first access throws and the coroutine dies. The next-match announcement is then never reached and the sequence stalls. This is probably the case when no last away opponent has been assigned yet, but I still need to check where awayLastMatch gets set.

The simplest fix is a null check around the country and elimination clips, leaving the StartCoroutine call outside it so the flow always continues. I'd rather not return early, since that would skip the next match too. I could also pick a fallback clip, but nothing suitable exists. The Random.Range(0, 2) indexing still assumes at least two clips in each array, and I'm not changing that here. A test should check that with awayLastMatch null, WaitAndSayNextMatch still runs and nothing throws.